The department details page reaches the data repository through a using directive and the short name Departments. That import points at Bririvo.Data.Repository, which is a static class, not a namespace, and the Data name is now crowded by the Brimevex.Mobile.Data library in the same project. So the page's repository calls are fragile and may not resolve to the intended class. The page should still load department details and the photo gallery from the repository, unaffected by other Data namespaces.

The page imports Bririvo.Data.Repository and calls Departments.GetDetails in the base constructor lambda and Departments.GetImages in the gallery menu item. Repository is a static class declared in the Bririvo.Data namespace. A plain using directive names a namespace, so that import probably does not do what it appears to do. With the Brimevex.Mobile.Data types (DataQuery, DataProxy, DbCacheProcessorBase) now compiled alongside, short Data-prefixed names also become ambiguous. That is probably why the lab-analysis and histology pages are moving from Data.Repository.Patient to the fully qualified Bririvo.Data.Repository.Patient.

One alternative is using static Bririvo.Data.Repository. But that would pull every nested repository class into scope. Departments sits right next to the Department model type, and Patient-style names could collide too. Writing Bririvo.Data.Repository.Departments at both call sites is explicit and matches the other pages. The constructor lambda already spells out Brimevex.Mobile.Data.DataQuery in full, so this fits the file's style. The arguments must stay the same: departmentId, width, height, exactSize, refresh and onCacheRefreshed for the details, and department.Id for the images. Any other page that still uses a short Data.Repository or this import needs the same look. A test should confirm that the page builds, that it loads details for the given id, and that the Фотогалерея item appears only when ImageCount > 0 and fetches that department's images.